The Android location service code spells out fully qualified names like Android.Content.Context.LocationService and Android.Locations.ILocationListener, even where shorter names would do. This makes the file noisy and inconsistent with the rest of it. The goal is cleaner, more readable code with behavior left unchanged.

In the namespace AlreRia.Droid.Services, the code gets the LocationManager in two places: once when it sets up _locationManager and the DroidLocationListener, and once in the access check that treats GPS or network being enabled as access. Both calls cast GetSystemService and pass Android.Content.Context.LocationService. DroidLocationListener derives from Java.Lang.Object and implements Android.Locations.ILocationListener by its full name. The file already refers to LocationManager unqualified, so the Android.Locations namespace is probably imported. I am assuming Android.Content is imported too; I still need to confirm that before shortening Context.

This is readability only. I will shorten Context.LocationService and ILocationListener. I will leave Android.App.Application.Context qualified, because inside the service class a bare Application could clash with other names. No types or logic change, and no other file needs edits. The main risk is an ambiguous Context or a missing using directive, and that shows up at compile time. A build check and the existing location behavior are enough to confirm nothing moved.